When the game is closed and relaunched partway through the tutorial, the tutorial does not recognise the plants already bought or merged. It waits for work that is already done and can stall. The resumed tutorial should pick up where the player left off, reach the starter envelope, pay it exactly once, and not reappear on the next launch.

The tutorial advances by watching `BuyBotanysInfo` and `MergeBotanyInfo` on `MainGameBase`. The constructor never seeds them, so after a relaunch they probably start from their defaults while the saved totals in `LocalDataCall.BuyBotany` and `MergeBotany` already hold the real progress. The fix is to set both values from those saved totals in the constructor, before `InitAutoMerge_AttackFull` and `InitNextBuybotanyid`. I could instead make each guide step read the save directly, but seeding the counters keeps one source of truth that the existing observers already use.

Seeding exposes a second problem. Once the counts are already met, a tap can lead straight into a step that is satisfied immediately and sets its own `BtnLogic`. `GuidePanelAll.Update` invokes `BtnLogic` first and nulls it afterwards, which would wipe out that new action and stall the tutorial. So I'll copy the action, clear the field, then invoke the copy.

The test should cover the whole path. It buys four plants, restarts, and waits half a second, before the parks get their ids. It checks that the merge prompt text appears, does the merges, and backs out with Escape so the envelope stays unpaid. Then it restarts, sees "新手红包", claims it, checks that the gain is between 50000 and 99999, and finally restarts once more to confirm the guide panel no longer appears.